The method that rebuilds the data-logging legend collects its items in a local named `temp`. The name says nothing about what the list holds, which makes the swap-and-notify step harder to follow. Give it a descriptive name without changing behaviour.

The method walks `Mappings` as `IndexedDataLoggingMeasuredValueMapping` entries. For each entry it builds a `LegendViewModelItem` whose `BrushToUse` comes from `GetColor(map.InternalIndex)`, and collects it in a list sized to `Mappings.Count()`. It then assigns that list to `LegendViewModels` in one step and raises the property change, so bindings never see a partly filled list. All of that is sound. The only problem is that the local is called `temp`, which hides that it is the finished legend being staged before the swap. I will rename it to `legendItems` in its three uses: the declaration, the `Add`, and the assignment.

This is a pure rename. The construction, the handler comment, the early return and the notification all stay as they are. No existing test should need to change. If anything is checked, it is that `LegendViewModels` still gets one item per mapping after the swap.